The tutorial tests each boot their own tutorial session. Two of them re-check things the full tutorial playthrough test already passes through. One checks that the swipe tips block taps and the tap tip lets them through. The other checks that finishing the tutorial records the tutorial's own level rather than the endless level of the same order, and it does so by firing the completion trigger by hand instead of reaching it in play. I want these checks folded into the existing playthrough so the suite runs fewer sessions and checks real behaviour.

Today the playthrough test starts the tutorial, waits at each swipe tip with `AtTip`, and runs the matching swipe. It then waits at "Tap to continue", touches, and goes on to the flight tip. After that it probably reopens the saved data with `new TestGame(data).Start(200)` and asserts that `MainScene` is active. Two other facts alongside it each start their own tutorial. `TheSwipeTipsBlockTaps_TheTapTipLetsThemThrough` walks the same four swipe tips, asserting `input.TapBlocked` before each swipe and its absence at the tap tip. `CompletingTheTutorialRecordsItsOwnLevel_NotTheEndlessLevelOfTheSameOrder` stops at the first tip, calls `ActionLogic()` on the `ActionTutorialComplete` it finds, then reloads and checks the level statuses.

The main playthrough already passes every point these tests inspect, so it can make the assertions itself. I'll replace the four hand-written tip/swipe pairs with the loop over `tips` and `swipes`. It asserts `TapBlocked` at each tip, waits 60 steps at the first tip and 70 at the rest as the separate test did, and asserts `TapBlocked` is false at "Tap to continue". The fixed 60 wait before the first tip matches what the playthrough used. Using 70 for the later tips instead of the default `AtTip` timeout seems the safer choice, since the separate test used it. The level-status checks move into the reload block after the `MainScene` assertion: `ch_01_lvl_00` is `Completed` and `EndlessLevel01` is only `Unlocked`. A short comment keeps the intent the old test name carried.

I'm choosing this over keeping the completion test and only trimming it. That test fakes reaching the end by calling the trigger's action directly, so it never proves the runner actually reaches the trigger. The playthrough does reach it, which makes its saved state the honest thing to check. With `ActionTutorialComplete` no longer referenced, the `BloomixQuest.Game.Actions` using goes too.

Some checks from the removed tests are not carried over: `PanelGameFinish` being active, `BestTime > 0` for the tutorial level and `0` for the endless one, and the `Levels.AssertNoExceptions` call. I still need to look at the rest of the playthrough to see whether it already asserts the finish panel or exceptions. If it doesn't, those checks are lost, and I have to decide whether `BestTime` is worth asserting beside the statuses. The status checks after reload are the stronger ones anyway, because they show the result was persisted and not just held in memory. One edge case is ordering: the `TapBlocked` assertion has to come after `AtTip` returns and before the swipe runs. Otherwise it could see the state between tips.

Once merged, the test should pin down three things. Taps are blocked at every swipe tip and unblocked at the tap tip. The flow then continues to the full-bar tip with the crystal count it already checks. After reopening the saved data, the tutorial level reads as completed while the endless level of the same order stays merely unlocked.